The browse tests for a scanned FAT image assume that the "my docs" folder shows up named ".". That is a driver defect: the folder's own "." entry gets compared with a token, and the tests write the defect into their expectations. They should check what matters instead: the rows, the sizes, the total, and where the search lands. They should keep passing whatever name the folder is found by. Separately, the helper that builds FAT images now takes a hidden-sector count, so every place that builds an image here has to supply one.

Today the constructor builds a FAT16 image with MakeFat(16, …) and a file list. Three tests then hard-code the folder's name as ".". AFolderShowsItsRowsSizesAndTotalAndExpandsAndCollapses expects the row ". 175 B" and later checks that the single child node's Text is ".". ASizeColumnClickSortsBySizeAndASecondReversesIt lists ". 175 B" between the 25 B file and the 2.93 KB file. The search test asserts that FindNext for "png" selects a node whose Text is ".". A comment even labels this a "token effect". The class summary also opens with an "Issue 6:" prefix, which I am dropping like the other test files do.

There are two causes. First, MakeFat now takes a hidden-sector count as its second argument, because the scan tests use it to build a partition's volume. This file has to pass 0 to keep its plain image. Second, I no longer want these tests to depend on the folder being renamed ".". The scan and save tests are moving the same way: they reach the folder structurally through SubFolder and GetMatches instead of by name.

The easy fix would be to hard-code "my docs". But I am not sure the driver's naming is settled, and that would just swap one guess for another. Instead I read the name from the tree. In the folder test I take the single child of the selected FAT node first, since fat.Nodes should hold exactly one node, and build the expected row as folder.Text & " 175 B". In the size test I take FolderTree.SelectedNode.Nodes(0).Text.

Ordering needs care. In the folder test the row order under the default sort probably depends on the name. A "." sorts first, but a real name could land anywhere. So I compare both sides after OrderBy on the row text, which checks the set of rows and ignores where the folder falls. The size test does not need this, because the order is by size and 175 B sits between 25 B and 3000 bytes whatever the folder is called. Its reversal check stays as it is.

For the search, I identify the selected node by its place rather than its text. Its Parent.Tag must be the same object as GlobalState.TypeHandlers(FileSystemDefs.FsType.FAT), the root ExplorerItem. That shows the match came from the folder one level under the root, and "small picture.png" must still be the selected row. The rest of the folder test is unchanged: the size and count in PathLabel, the disabled RemoveButton, the expansion, and the two rows inside the folder.

What the tests must still pin down: the four rows with their sizes, the 175 B folder total, a size sort that puts the folder between the 25 B file and the 2.93 KB file and reverses on a second click, and a search that moves into the subfolder and selects the picture. None of it should hinge on the folder's displayed name. The long comments explaining the "." effect go, since they would no longer describe what is being checked.